The goods-modification form (ModMerce) does not work. Editing the quantity field TextBox13, clicking the barcode-print button, typing in or picking from the warehouse combo: none of these do anything. The network ID it relies on for ROL sync is never filled in either. The barcode button should open the right label form, the warehouse combo should accept list picks only and refresh button state and stock, and quantity edits should re-check the button. Without this the form cannot be used to edit stock.

Right now the handlers for TextBox13, Button3 and ComboBox1 in this part of ModMerce are ordinary private subs with no Handles clause. Nothing wires them to the controls' events, so they never run. TextBox13_TextChanged never calls provabottone. Button3_Click never compares Button3.Text against "Stampa EAN-13" to pick the barcode form. ComboBox1_KeyPress never sets e.Handled, so typing is not blocked. ComboBox1_SelectedIndexChanged_1 never re-checks the button or recalculates stock. IDRete is declared but never assigned, so it stays empty.

I'll add Handles clauses rather than AddHandler calls in the Load event. That matches how the other partial files of ModMerce and CaricoMerce are being wired, and it keeps each binding beside its handler. I'll give IDRete a field initializer from Principale.TextBoxROL.Text, just as NomeLocale and the MySQL connection now take their values from Principale. This relies on the Principale default instance being loaded before ModMerce is created, which is probably true but worth checking. With SelectedIndexChanged now wired, the new Load sets ComboBox1.SelectedIndex = 0, and that will fire provabottone and the stock calculation while the form opens, so those must tolerate empty fields. A test should check that picking a warehouse updates TextBox14, that letters typed into ComboBox1 are ignored, and that Button3 opens the form its caption names.